The workflow page's code-behind is hard to read and maintain because many of its private names say nothing about what they do. There is a nested helper class called `qc` with two fields, `__that` and `foj`. The command lookups are numbered (`TryGetInstance_xBind_10` and so on). The input box's event handler types have long, unclear names. Anyone changing the page has to trace each name to learn what it means. The goal is descriptive names across every partial file of the page. Behaviour must stay exactly the same: commands, bindings, focus, Enter-to-send and automation ids.

Right now `InitializeComponent` creates a `qc` and sets both of its fields, `__that` and `foj`, to `this`. The `Configure…` methods on `qc`, which live in another partial file, use `__that` to assign `InputTextBox` and `ResponseProgressBar` on the page and to pass the page into the command lookups. They use `foj`, typed as plain `object`, only to cast to `IWeakReferenceProvider` and get the weak reference for the input box's QuerySubmitted and Loaded handlers. The command lookups are five static methods with numeric suffixes. Each one passes a different ViewModel command into `TryGetCommand`. The handler types sit inside a static class with a hash-like name, and their own names are unclear too.

Nothing is broken. The problem is that the names hide intent. Since `__that` and `foj` always hold the same object, I can merge them into one field typed as `WorkflowPage`, which I'll call `Page`. The cast to `IWeakReferenceProvider` still works on a `WorkflowPage`, so the handlers receive the same weak reference as before. I'll rename `qc` to `InterviewParts`, and name each lookup after the command it returns: `TryGetAcceptCurrentCommand`, `TryGetSkipCurrentCommand`, `TryGetAcceptRemainingCommand`, `TryGetAcceptAllCommand` and `TryGetSaveInterviewCommand`. The handler container becomes `InputBoxHandlers`, holding `QuerySubmittedHandler` and `LoadedHandler`.

I considered two broader options. The first is to dissolve the nested class and move the `Configure…` methods onto `WorkflowPage` itself. That would touch every method body and mix this cleanup with a structural change. The second is to collapse the five lookups into one helper that takes a selector. That would change every call site and what `SetCommandWhenLoaded` receives. Pure renames keep every call shape identical, so reviewing the change only means checking that each new name maps to the old one.

This has to happen across files at the same time. The partial `InterviewParts` declaration elsewhere must be renamed with this one, or the compiler will see two unrelated nested classes. Every use of `__that` and `foj` there has to become `Page`. The Accept, Skip and Accept Remaining configuration methods call the numbered lookups and need the new names. The comment about the weak reference mentions `foj` and should now talk about the page. The Automation ids (`InputSearchBox`, `WorkflowSkipButton`, `WorkflowAcceptRemainingButton` and the rest) and the `Name` strings like "InputTextBox" must stay untouched, because UI automation depends on them. I also need to check whether anything outside these partial files, such as reflection or test helpers, refers to the old member or type names.

On edge cases, the failed-lookup path in `TryGetCommand` does not change. When a command is null, `Command` stays unset and the enabled-state bindings still apply. The weak-reference behaviour has to be preserved exactly. The handlers must keep capturing a `ManagedWeakReference` and never the page itself, because otherwise the input box's events would keep the page alive.

A clean build is the main check. Beyond that, a test should confirm a few behaviours. The Accept All and Save Interview buttons get their commands once a ViewModel exists. Accept, Skip and Accept Remaining pick up their commands after load. Pressing Enter in the input box calls `SendMessage`, and the box takes focus on load. The automation ids still resolve to the same controls. A test that the page can be collected after navigating away would also show that the handler wiring still holds only a weak reference.